The tests for event 104 (custom events with variables) cover only one variable layout. Signed values, wider unsigned values and 32-bit reals in the complement are never checked, nor is the surrounding custom-event description and type. Each test file also repeats its own copy of the decoding call. I want those variable types covered, with every test file decoding through one shared path.

Right now this test class has a private Decodifica that builds the event-104 post (tokens 5, EB, F0 and 3A) around a complement. It then calls CProcessaEvento.PackXMLTeleEvento directly with a throwaway Continua flag, sequence "1" and 10. The complements tests carry a similar wrapper that takes the whole post. Since the Banco helper is gaining a shared decoding entry point, I want this class to use it too. The local helper becomes a thin builder of the event-104 post, and I rename it Evento104 so it no longer clashes with the shared name and says what it builds. The existing test keeps its assertion and only switches to the new helper.

The gap is in the variable types. The only case uses Variaveis(9, 2). I am adding a case with Variaveis(1, 4, 8), which I take to be a signed field, an unsigned field and a 32-bit real. The complement FFFFFE41200000 should then come out as Var1 -1, Var2 65534 and Var3 10, which pins down sign extension, width and float parsing. I assert the whole block, including DescEvtPersonalizado "Carga" and TipoEvtPersonalizado 1, so the spacing and tag naming by identifier are fixed as well.